Three small file utilities misbehave. Zipping a directory with a progress callback reports nothing for files in the top-level folder. Extracting an archive drops files that are empty. Deriving a name from a file by stripping a prefix and postfix also removes those strings from the middle of the name, so "log.catalog.txt" loses part of its name. Each should work on the plain, obvious cases.

CopyDirectory passes null instead of output to CopyFiles at every level, while the recursive calls pass output to CopyDirectory. So the caller's callback sees no files at all. I pass output through. Note that the recursion still passes null as file_filter; I am leaving that alone here. In extraction, the loop skips any central-directory entry whose FileSize is 0. That was probably meant to skip directory entries, but it also drops real empty files. Zip directory entries conventionally end with "/", so I test FilenameInZip.EndsWith("/") instead. Entries written with a backslash would still count as files. That probably needs a look against how ZipStorer names entries.

Both ExtractNameFromFile overloads use Replace. That removes every occurrence anywhere in the lowercased name, not only the leading prefix and trailing postfix. I strip the prefix only when the name starts with it, and the postfix only when it ends with it, using Substring. I don't use a regex or TrimStart/TrimEnd, because those work on character sets rather than whole strings. GetFileNames presumably builds on these, so it changes too. The tests should check three things. The output callback receives a top-level-or-nested path such as sub/old.txt. An empty file survives the update/copy round trip. GetFileNames on "log.catalog.txt" with prefix "log" and postfix "txt" returns "catalog".